The company-clone helpers in the Tools control are private async methods whose names lack the usual Async suffix. The clone orchestration, which awaits CloneCoverLettersAsync at step 14, expects the suffixed names, so the methods and their calls no longer line up. The four helpers should follow the Async naming that their callers use, with no change to what they do.

This part of the partial Tools class declares four helpers that all return Task or Task<T> and are awaited by the section-by-section clone: CloneCoverLetters, CloneInvoicesAndTransactions, CloneReportTemplates and CloneReports. The orchestration elsewhere already awaits CloneCoverLettersAsync, so the declarations here are out of step with their calls. I could rename the calls back to the bare names. I would rather move the declarations to the Async convention, because these are truly asynchronous and that is how the orchestrator already refers to them. For the invoice helper I also change "And" to "With" (CloneInvoicesWithTransactionsAsync), which probably matches the call site. I still need to confirm that against the orchestrating code rather than assume it.

Nothing but the names changes. Parameter lists, the Dictionary<long, long> returned from the invoice step and later passed into CloneReportsAsync as invoiceIdMap, and the CloneLog counts all stay exactly as they are. The class is partial and spread across files, so I have to search the whole project for any remaining references to the old names. Missing one only shows up at build time, which is the first check. Beyond a clean compile, a clone run should pin down that the cover letters, invoices with transactions, report templates and reports steps still execute in order. Their logged counts should match what the unrenamed code produced on the same source company.